The Categorizer UI tests do not cover the thumbnail filter or the paging of thumbnails. Nothing checks that choosing "deleted" hides every thumbnail except the photos marked deleted. Nothing checks that the page-range combo box follows the "thumbnails per page" value from File, Settings. Either of these could break without any test noticing. I want an end-to-end test that covers three things: marking a photo deleted and filtering to deleted photos shows only that photo, lowering the thumbnails per page to one splits the project into one-photo pages, and no message boxes pop up along the way.

The existing tests in this file start a test server on a fresh photo folder and open the Categorizer form against it. They then act on controls found by name through Find, and a MessageBoxCloser collects the text of any dialog that appears. The fresh folder probably holds two photos, so the thumbnail panel flp_Thumbs should start with two visible children. Typing "-*" into tb_InputNumber should mark the current photo, P1.jpg, as deleted. Each thumbnail carries its DataRow in Tag, so the test can read ImageName to confirm which photo survived the filter.

The filter seems to work by toggling Visible on the thumbnail controls rather than removing them. For that reason I count only visible children in a small helper instead of using Controls.Count. Settings is harder to drive. The CatSettings dialog is probably shown modally from the first item of the first menu on mnu_Categorizer, so PerformClick blocks until the dialog closes. I start a Windows Forms Timer before clicking. On each tick it looks through Application.OpenForms for a visible CatSettings, stops itself, sets nud_Thumbs2Load, and clicks btn_OK. Because the modal loop keeps pumping messages, the tick still fires. The timer is disposed in a finally block so it cannot leak if the click throws.

The thumbnails-per-page value is probably saved as a user setting. Leaving it at 1 would change every later test. So the finally block sets it back to 100 before closing the form and deleting the folder. I am assuming 100 is the default, which still needs a check against the settings file. The reset also has to run when an assertion fails.

The test should pin down the following. Two thumbnails are visible at first. After the deleted filter, exactly one is visible and it is P1.jpg. After switching back to show-all with one thumbnail per page, cb_ImageRange2Show lists "1 - 1" and "2 - 2", and only one thumbnail is visible. I compare the items with GetItemText so the test does not depend on what type the combo box items are. Finally, no message box text is collected. The test does not need to touch any production code.